When a catalog tab is closed, or all tabs are cleared, the structure provider behind each view is detached but never disposed. In the single-tab case the tab page is not disposed either. Whatever these objects hold lingers until finalization. Closing or clearing views should release the provider and the page right away.

In RemoveView I unhook the view's events, null out RootObject and StructureProvider, and take the page out of tabControl.TabPages. The provider reference is simply dropped and nothing disposes it. Removing a TabPage from the collection does not dispose it either, so the page and its hosted view stay alive. The clear-all path has the same provider leak. It does call view.Dispose(), and its comment says views are disposed there "unlike in RemoveView", so the two paths disagree.

I'll capture view.StructureProvider in a local before nulling it, then dispose it if it isn't null. That order keeps the view from touching a disposed provider while it detaches. I do this in both paths. In RemoveView I also dispose the page after removing it, which should take the view with it, and I update the comment to say "as in RemoveView". This assumes the provider is not shared between views; I still need to check that. A test should confirm that closing a tab, and clearing all tabs, each dispose the provider exactly once.